The graph settings form in SystemConfig does not compile. It still imports a standalone `SysConfigBusinessLogic` namespace and builds the class as `SysConfigBusinessLogic.SysConfigBusinessLogic`. The business logic now lives as a class inside `UltraWave_Suite.SystemConfig`, so those references no longer resolve. The form's imports and usages need to point at the current location so the project builds and the trending and overlay graph settings load again.

Right now the form opens with `using SysConfigBusinessLogic;`. Both `LoadMainSettings` and `LoadOverlaySettings` create `new SysConfigBusinessLogic.SysConfigBusinessLogic()`, which assumes a namespace and a class with the same name. Since the business logic became the class `UltraWave_Suite.SystemConfig.SysConfigBusinessLogic`, neither the import nor the qualified name resolves. The nested enums these methods pass, `StaticTrendingGraphSettings` and `StaticTrendingOverlaySettings`, probably sit inside that class now, so they need a static import to stay usable without a qualifier.

I'll swap the old import for `using static UltraWave_Suite.SystemConfig.SysConfigBusinessLogic;`. The form is already in `UltraWave_Suite.SystemConfig`, so I'll write the constructor with the bare class name. I could fully qualify every enum reference instead, but that is noisy, and the sibling SystemConfig files are moving to the same static import, so matching them keeps things consistent. The calls to `RetrieveStaticTrendingGraphSetting` and `RetrieveGraphOverlaySetting` stay as they are. A full build is the real check, plus opening the form to confirm the main and overlay settings still load.